The roofs form (Hys_Cubiertas) does not fit the per-category scheme the other building-element forms are moving to. All of its help buttons (roof types, the CTE sections, climate zone, interior spread, family legend) pass a generic "file" type to the modal browser, where they should say they are roof pages. Its replace handler is also keyed to a different action name from the other forms. The roofs form should open roof help content and respond to the same replace action as the façade, party-wall and floor forms, so that help and replace behave the same in every form.

Every information button in Hys_Cubiertas goes through UtilitiesBIM.ModalBrowser. Each passes an HTML file name, a window title and a size, and the first argument is always BIMUtilidades.TypeObject.file. That covers Btn_VerTipos, the CTE buttons for HR, SI, HE, HS and SE, BtnZonaClimatica, BtnPropagacionInterior and ButtonLeyendaFamilias. The file names are generic and other forms reuse them: info_cte_hr.html, VerTipos.html, info_leyenda_familias.html. So the type argument is probably what tells ModalBrowser which category's copy of the page to load. A generic "file" value gives it no way to know these are roof pages.

The sibling forms show the direction to take. Hys_Fachadas moves from TypeObject.Wall to TypeObject.Fachadas, and that applies to getImage as well as ModalBrowser. Hys_Medianerias moves from TypeObject.URI to TypeObject.Medianerias. Hys_Forjados moves from TypeObject.html_file to TypeObject.Forjados. Each form used its own unrelated member for the same job, and now each names its own category. For roofs the matching member is TypeObject.Cubiertas. I am keeping the file names, titles and sizes exactly as they are: 1560 by 800 for the types page and 800 by 800 for the rest. Only the category argument changes.

The replace handler has the same problem. It branches on sender.Tipo = PIMButtonAction.typeAction.SustituirFamilias. The other forms compared against ChangeFamily and sustituir, and all three now compare against typeAction.sustituirAuto. Roofs should use the same value so that one action type from the shared button drives replacement everywhere. I am not going to add roof-specific handling inside ModalBrowser or the button, because the other forms already moved the choice to the call site. A roof-only workaround would make roofs the exception again.

There are some edge cases to check. I still need to search the rest of this file for any other use of TypeObject.file, such as an image lookup like the one in Hys_Fachadas, and for any tooltip that opens a page. Missing one would leave a roof page loading from the old location. I also need to confirm that TypeObject really has a Cubiertas member and typeAction has a sustituirAuto member, and that the roofs folder contains every page these buttons ask for, including info_propagacion_interior.html and info_cte_hs.html. A missing file would probably show up as a blank or failing browser window. Whatever else follows the replace comparison keeps its current logic; I am only changing what triggers that branch.

Outside this file, if no other code still uses SustituirFamilias or TypeObject.file, they could be cleaned up later. I will leave the enums alone for now, because some other form may still depend on them.

A test should open each roof help button and check that the page comes from the roof category, under the same title and at the same size as before. It should click the replace action on the shared button and check that the replace path in Hys_Cubiertas runs, using the family from PanelFamilia as the new family. It should also check that any other button action skips that branch. Running the same checks on the façade, party-wall and floor forms would confirm that all four forms now share one convention.